The spatial reference class carries an unclear "1" suffix as OGRSpatialReference1. It appears on every geometry, dataset and coordsys API, which makes those signatures confusing. It should be called plainly OGRSpatialReference everywhere, with no change in behaviour.

Right now OGRGeometry keeps its poSRS field typed as OGRSpatialReference1, and so do getSpatialReference and the virtual assignSpatialReference. That method drops the reference it holds and takes one on the new reference, which may be null. The same odd name also shows up in the collection override of assignSpatialReference, in the abstract GetSpatialRef/SetSpatialRef on the dataset interface and their TAB and MIF overrides, in the MitabCoordsys conversion helpers, in MitabSpatialReference's base class, and in the callers that pull poSRS out of a dataset. Why it has the suffix is unclear. It carries no meaning, and nothing in these files suggests a second class it had to be told apart from.

I rename the class itself and then update every place that names it in one pass, so that overrides still match their base signatures. Keeping an alias or a subclass under the old name would only leave the confusion in place. Reference counting and null handling stay exactly as they are. There is no new logic to test, so the check is that the project builds and that any other references to the old name get a look.